The Modbus OPC server class breaks when it is used from more than one thread or reconnected. Replacing OpcItems while polling is running can break the poll loop. Calling Connect twice leaves the old TCP link open and starts a second poll loop. After Release or Stop, calling Connect never polls again, and the reconnect path can reopen a link that was just released. Parallel Read and Write calls can end up sharing the client at the same time. Connect, Release and item replacement should each behave predictably, with one link, one poll loop, and exclusive client use.

When OpcItems is set, the setter clears MoniterItems and refills the same list in place. ItemMoniter walks that list with foreach during a pass, so a setter call from another thread mid-pass modifies the collection under the enumerator. I replace the list with a new one instead. A pass already running keeps its reference to the old list and finishes on it, and the next pass picks up the new one. I prefer this over locking the foreach or copying at the top of every pass. Assignment costs nothing per pass and keeps the setter from waiting on a slow Modbus sweep.

Connect builds a fresh ModbusClient every time and never closes the previous one, so each call leaves a socket behind. It also starts a new poll thread every time without retiring the old one. I close the existing client before building the new one. For the threads, I could Join the old thread, but that blocks Connect for up to a sleep period plus a full pass. Instead each loop checks that monitreThread is still itself, so an older loop exits on its next turn. This ownership check matters for a second reason. Connect now resets StopMoniter to false so that polling resumes after Release or Stop. Without the identity test, an old thread still sleeping would see the cleared flag and carry on next to the new one.

The reconnect helper sleeps one second and then reconnects the same client. If Release happened during that second, it reopens a link the caller just closed. After the sleep I check StopMoniter and return if it is set, so a released server stays disconnected. The comments on Release and Stop need updating to match this behaviour.

IsBusy reads busy under lockObj, but busy is set outside the lock. Two threads can both see false and then both use the client. I turn IsBusy into a test-and-set under the lock: when busy is false it claims it and returns false, so only one caller wins. The loop's own assignment of busy to true is then redundant but harmless, and I drop the comment that describes the race. Read and Write probably wait on IsBusy and set busy themselves before using the client. I still need to confirm that they release busy on every path, including exceptions, or a claimed flag would lock the client for good.

Tests should cover four things. Many parallel Reads each get correct values. A second Connect leaves a single established connection to the PLC port. Connect after Release notifies changed values again. Rapidly replacing OpcItems while polling still lets the last input item see a written value.